On the modify-position screen, the sticky button's subtitle shows the volume to be traded as a raw number with a fixed "#,0.##" pattern. The size control shows volume in lots or units depending on the symbol. The subtitle therefore does not match what the user entered, and it can show a value in the wrong unit or with the wrong precision. The subtitle should show the volume exactly as the size control presents it for that symbol.

Today StickyButtonSubtitle builds its text in one of two ways. When the direction has been flipped, it uses the current position volume from _volume(). Otherwise it uses the absolute difference between Volume and _volume(). Both paths format the decimal inline with "#,0.##". That pattern knows nothing about the symbol, so it ignores whether the size control works in lots or units and how that symbol's volume should look. The view model already receives sizeUnit, but only as a conversion factor. It has no way to turn a volume into display text. The parent that builds the tabs has a FormatVolume(symbol, volume) helper, and it knows the symbol. I'd rather pass in a Func<decimal, string> than re-implement the unit logic here, or hand over the symbol and the whole formatting dependency.

So I add a formatVolume constructor parameter, store it in _formatVolume, and use it in both branches of the subtitle. The caller passes volume => FormatVolume(position.Symbol, volume). Any other place that constructs ModifyPositionMainTabViewModel will need the extra argument, and that still needs a look. One edge case is a zero difference when nothing has changed. The formatter now decides how zero looks, so its output there should be checked. A test should cover both branches: a reversed direction formats the position volume, and an unchanged direction formats the absolute delta. Both should go through the supplied formatter, for example on a lots-based symbol.